Uploading a category icon or image through MapCategoryFileUrl always answers with the uploaded URL, even when the category does not exist or the mapping fails. Callers should get the URL only on success, and otherwise see the service's own refusal, such as "Category not found."

Right now MapCategoryFileUrl uploads the file to AWS under "categories" and then calls _categories.MapCategoryFileUrl. It throws away that call's return value and unconditionally returns Ok(url). The service returns a JSON string, so a bad CategoryId is silently reported as success. The caller then holds a URL that is attached to nothing. I'll capture the answer and deserialize it into ResponseModel with Newtonsoft. If IsSuccess is true, I keep returning Ok(url) so existing clients see the same shape. Otherwise I pass the service's JSON through unchanged with Content(answer, "application/json"), keeping its ErrorMessage, rather than inventing a new error body. This needs usings for ModelLayer.ResponseModel and Newtonsoft.Json. The file is still uploaded before the refusal, and removing it is out of scope here.

A test should create a category and upload against its id, then check that GetCategoryById reports the returned URL as CategoryIcon. It should also upload against an unknown id such as 999 and check that the parsed body carries "Category not found." as ErrorMessage.